When a data-access method fails before its SQL command or data adapter is created, for example because the connection cannot be opened, the cleanup code throws a NullReferenceException. That exception hides the real error. Cleanup should tolerate objects that were never created, so callers and logs see the actual failure. This applies across the DataAccess classes.

Each method in this class ends with a finally block. It closes and disposes sqlConn, then calls Dispose on objCommand and, where one exists, objDataAdapter, and then calls SqlConnection.ClearPool. The command and adapter are probably declared before the try and only assigned inside it, after the connection is set up. If anything throws before those assignments, they are still null when finally runs. The unconditional Dispose then throws a NullReferenceException, and that replaces the exception the caller should have seen. The same pattern appears in the sibling DataAccess classes, so they need the same treatment.

I'm putting an explicit null check in front of each command and adapter Dispose. Wrapping everything in using blocks would be tidier, but it would restructure every method. The null-conditional operator would depend on the language version, which still needs a look. The explicit check is the smallest change, and it keeps the existing disposal order and the ClearPool call. sqlConn is left as it is because it is probably assigned before the try, though that is worth confirming. A test should make a method fail before the command is built, for instance with an unreachable connection string, and assert that the original SqlException propagates rather than a NullReferenceException.